Saving the list of undownloaded orders fails whenever the same order id shows up more than once in the incoming list, because the temporary table rejects the duplicate rows. Duplicate ids should be stored once, and the batch should still succeed instead of erroring out.

Right now the method builds a temporary table #IC_UnDownOrders, probably with a key on FTid. It then emits a single "insert ... values" statement with one row per tid in lstTids, strips the trailing comma, and copies into IC_UnDownOrders only the rows whose FTid is not already there. The not-exists check guards against rows already in the real table. Nothing guards against duplicates inside lstTids itself, so a repeated tid probably breaks the temp-table insert and the whole batch fails.

I could dedupe lstTids in C# before the loop. Instead I'll wrap the generated values list as a derived table, "(values ...) as v (FTid,FWebShopID,FTime)", and insert "select distinct" from it. That way the fix lives in the SQL the method already builds. One caveat: distinct works on all three columns. If FTime is set per row, or FWebShopID differs, two rows with the same tid still count as distinct, so I need to confirm FTime is one shared value for the batch. The closing clause has to come after the trailing comma is removed. A test should pass a list that repeats a tid and check that exactly one row is inserted.